Forensic items in a hidden-object scene do nothing when tapped. The scene setup never registers them for clicks, so they cannot be collected or analysed.

Separately, clicking a hidden object whose scene instance is a spawned clone reports a name with a "(Clone)" suffix. That name then fails to match the scene's item entries.

Both kinds of item should respond to clicks like the others.

The scene-object setup in HiddenObjectGameLogic branches on obj_category. For the categories it knows, it pulls the component, stores the event with storeEvent, adds a CLICK listener, and records the item in a lookup list. There is no branch for ItemsCategory.FORENSIC_ITEM, so forensic objects get no listener at all. I'll add one that follows the same pattern. It takes the ForensicItem from Main.main_canvas.forensic_list_pool by instance_name, wires it to onForensicItemClickedHandler, and stores it in _forensic_items_list under that name. Storing the event matters so teardown removes the listener like the others. I still need to check that the pool always has an entry for each forensic instance name, because a missing key will throw here.

In onHoItemClickedHandler the instance_name comes straight from the event. Instantiated objects carry Unity's "(Clone)" suffix, so the lookups fail. Stripping that suffix at this point fixes every use further down. A test should tap a cloned hidden object and a forensic item and check that each is handled without errors.